Three places in this service cast a variable that is already a PropertyTemplate to PropertyTemplate before use. The casts do nothing, make the code noisier and trigger redundant-cast warnings. They should be cleaned up without changing behaviour.

In three spots the code checks that pt is not null and then assigns it to a local dpt with an explicit cast to PropertyTemplate. Since the direct assignment compiles without the cast, pt's declared type is probably already PropertyTemplate or a subtype of it. That makes the cast an identity or upcast that cannot fail at runtime. After the assignment, dpt is used to call GetValue on the value taken as a string, or GetDefaultValues, whose result is then filtered for non-printable characters. I am dropping only the cast and keeping the dpt local and the null checks. Removing the local entirely and calling on pt would be an equally valid cleanup, but it touches more lines for no gain.

Before relying on this, I still need to confirm how pt is declared at each of the three sites, because the change itself does nothing to narrow its type. Behaviour should not change. A build with no redundant-cast warnings for these lines, plus the existing tests that cover value conversion and default values, are enough to pin this down.